The fairy cooldown code in MainMenu is hard to read. The stored time is parsed into a throwaway `temp`, and the next-appearance time lives in a variable called `inn`, which says nothing about its purpose. Tidy these names and steps so readers can follow the fairy timing at a glance, without changing behaviour.

Right now the check reads the "hFairy" key from PlayerPrefs, parses it with long.Parse into a local `temp`, and builds a DateTime from those ticks. It then compares that time against DateTime.UtcNow and returns false while the current time is still earlier. setNewFairyTime stores UtcNow plus 600 seconds as a tick string, and the value sits in a variable named `inn`, whose meaning is unclear. Nothing is functionally wrong. The problem is readability.

I'll inline the parse straight into the DateTime constructor so `temp` goes away. I'll also rename `inn` to nextFairyTime. The key name, the tick format, the 600-second delay and the comparison all stay exactly the same, so existing saved values still parse as before and nothing else needs to change. A test should pin down that a stored future time makes the check return false, and that setNewFairyTime writes ticks roughly 600 seconds ahead of UtcNow.